When SoundView is already showing a sound and the route's SoundId changes to another sound, the page keeps showing the first sound. Navigating between sounds should display the sound named by the new route id. A parent-supplied Sound should still take precedence.

Today the parameter handling in SoundView treats a non-null Sound as authoritative and overwrites SoundId with Sound.Id. That makes sense when a parent passes Sound in. But the page also assigns Sound itself after looking one up with DataHandler.GetSoundById. So after the first route visit, Sound is set, and a later render with a different SoundId gets silently reset to the old id. I need to tell the two origins apart. I will add a private SoundFromRoute flag, set it when the page loads the sound itself, and only let Sound win when the flag is false. Clearing Sound on every parameter set is the other option, but it would break the parent-supplied case.

An edge case: a route lookup that returns null leaves the previous sound and the flag in place. That probably needs a look. The admin-only filling of cities and additional content sits in the lookup branch, so it runs again for the new sound. The test should render with one sound's id, then re-render with another's, and assert that the h1 shows the second sound.